The loop in PopulateQR that fills StepaPolynomial during error-correction generation packs its zero-lead-coefficient special case into one dense conditional expression. That makes the rule hard to read and step through. It should be spelled out plainly, with the output left exactly the same.

Right now each entry of StepaPolynomial, for i from 0 up to errorCorrectionCodewords, is set in one ternary. If leadIntegerCoefficent is 0 the entry is 0. Otherwise it is LookupAntilog of tempAlpha, which comes from DerriveCompoundAlphaCoefficient. The zero case matters because zero has no logarithm in the Galois field, so its alpha form means nothing. Hidden inside a ternary, that rule is easy to miss when reading or stepping through the division in a debugger.

I'm rewriting it as an explicit if/else on leadIntegerCoefficent with the same two outcomes. Behavior has to stay identical. The ternary already only calls LookupAntilog when the coefficient is nonzero, and the if/else keeps that. tempAlpha is still computed on every pass, as before. The XOR step that follows needs no change. A test should pin the codewords produced for a message whose division hits a zero lead coefficient, plus one ordinary message, and check both match the current output.